The TrisoShop product update code does not compile: it refers to the service product type under an unaccented name that the Soneta enum does not have, and it uses LINQ and collection types whose namespaces are not imported. Services must still be excluded from the products sent to the shop.

This code gathers products into a List of UpdateTrisoShopProductsBasicProduct. It loops over `towary`, filtering with a Where clause that skips items whose Typ is a service, and compares against `TypTowaru.Usluga`. The Soneta enum member is probably spelled with the Polish letter, `Usługa`, so the unaccented name does not resolve. The file also uses List, Where and probably other System types such as exceptions in the try block, yet has no using directives for System, System.Collections.Generic or System.Linq. Perhaps implicit usings covered these before, or they never built at all; either way I add them explicitly.

I keep the existing filter and fix only the enum member name, so the behaviour stays the same: services are left out, goods pass through. Renaming is better than comparing on a string or an integer value. Other files in the project that use the same unaccented spelling probably need the same fix and are worth searching for. A test should confirm that a service item is excluded and that a regular product is sent.